In fill-panel mode, scanning a panel or first board that does not exist raises error 1000184 and clears the field, but the form keeps whatever state it had built up. The next scan then carries on from that stale state, so operators (and our tests) have to reload the task group by hand. After this error the form should start afresh, as it does after a failed verification.

In txtUnitSN_KeyPress, the m_DoNotCreatePanel branch raises 1000184, empties txtUnitSN, refocuses it and clears the flag, but it leaves the form's working variables and sub-form alone. Whatever the failed scan set up probably lingers, so the next panel is not validated from scratch. The DEPONLY test shows this: after B-99 fails it has to call ReloadDefaultTaskGroup and Pump before B-H1/B-H2 can build P-H. I will call ResetFormVariable and then ShowSubForm in that branch, the same pair the form uses to start afresh after a failed verification. That keeps the two error paths behaving alike. Reloading the whole task group would be heavier, and that is not what the form does in the verification case. I still need to check that ResetFormVariable does not touch m_DoNotCreatePanel or m_UnitSN before RaiseError has used them. Since the reset runs after RaiseError, the message should still carry the scanned serial.

For the tests, I drop the manual reload from the DEPONLY case so it relies on the form resetting itself. I also move the P-4/B-91/B-92 scenario into the same driver session that just hit 1000184 on P-9. There it should show that the next panel is validated again: it raises 1000226, stays on frmPUnitSN, and P-4 gets no children.